The chart control has two problems. First, each time the chart refreshes, the custom x-axis labels built from the point labels are added on top of the ones left from the previous refresh. Repeated refreshes therefore pile up duplicate or stale labels. Second, the axis interval for X and Y is always reset to a fixed default during setup, so any interval the user configured on the control is ignored. The labels should reflect only the current data, and a user-set x or y interval should be honoured whenever one is given.

In the label-building section, the method reads halfWidth and a starting index from BlobReader. It then walks the points of this.chart.Series[index] and adds custom labels to the x axis, apparently one per point, with a fallback text for points beyond the end of xAxisLabels. Nothing clears AxisX.CustomLabels before that loop. Because this code runs on every refresh, the collection keeps growing with each refresh. The fix is to clear the custom labels of the same chart area just before the loop starts. The loop rebuilds the full set anyway, so nothing that is still needed gets lost. I'll index the chart area the same way the neighbouring lines do, with BlobReader.ReadInt32, which probably resolves to the same area the labels are added to. That still needs a check against the index the loop uses.

Further down, AxisX.Interval and AxisY.Interval are assigned straight from BlobReader.ReadDouble, even though the control already keeps the fields this.xInterval and this.yInterval. I'll treat zero as "not set" and fall back to the existing default only in that case. This matches how a zero interval usually means automatic. I won't drop the default altogether, because then an unset field would force an interval of 0 where the current default applies. Negative values are passed through unchanged. I should confirm the setters for these fields reject them, or else refresh on change so the new value takes effect.

A test should refresh twice and assert that the count of CustomLabels equals the count from a single refresh. It should set xInterval or yInterval to a nonzero value and check that the matching axis Interval equals it. With both fields left at zero, the intervals should stay at their previous defaults.